Multiplayer tests each put two or more players into a room in their own way. Some enter players one after another and wait only on one side, for a count or a single avatar. Tests then race on players who have not yet seen each other. Entering together should consistently wait until everyone sees everyone.

Today WorldTests.Enter has its own loop. It runs EnterRoom in parallel, waits for "/ N人" on each screen, then waits for each other player's "avatar X remote". The RoomTests cases instead call EnterRoom on alice and then on bob in sequence. Afterwards they wait only for alice's "2人", or only for bob to see Alice's avatar. So bob may not yet see alice when messages start, or alice may not yet see bob when kills start. I am adding a static helper on PlayerProcess that takes the room and (player, name) pairs. It enters all players in parallel. For each player it waits for the count matching the number of entries and for every other entry's remote avatar, and it returns each player's count screen so WorldTests can still assert on the camera line.

Other players are found by name, so names must be distinct. The screen is captured at the count, before the avatar waits. WorldTests and RoomTests switch to the helper. MenuTests drops its own mic-button wait, which probably relies on single EnterRoom now waiting for an enabled MicButton. The tests themselves pin it down: both players must see each other before acting.